The test harness cannot drive the start menu directly. A fresh game opened from Start() leaves main_menu.menucontext unset, and only training runs set it to "start". Screen tests need a game that begins on the start menu and a short way to feed it a run of player commands such as clicks, keys and waits, so that menu and in-game GUI behaviour can be checked.

Right now Game.Start seeds Random, sets the prefs path and calls Player.Start. Train calls Start and only then sets main_menu.menucontext to "start", before setting cont, enableGenerations and enableTopo. A test that calls Start on its own, to click "Tweak training" or "Exit" or to sit idle until the level loads, would begin in whatever menucontext a previous test left behind, because the field is static. I am moving that assignment into Start, ahead of Player.Start, so every game begins on the start menu. Train still calls Start first, so nothing changes for it.

I am also adding a Do helper that takes any number of command strings and passes each one to Player.Command in order. This keeps the screen tests to a single line per interaction. Tests should check that escape on the start menu quits, that Exit quits, that idling keeps the menu level up until the level switch happens, and that slider and toggle values reach rootscript.